Cancelling "send configuration" from the dashboard misbehaves. Pressing Cancel on the progress dialog closes it at once while the background send is still running, so the caller goes on before the send has really finished. A cancelled send is then reported as if every target had failed, when in fact nothing was sent. A target that uses SQL Server authentication asks for a password from the background thread, which is not a thread that can show a form. And if the send throws, the completion step itself fails. Cancel should wait for the send to stop and report "not sent".

Today the worker is started and m_Progress.ShowDialog() is called once. Cancel closes the dialog with Abort right away, so the call returns while m_brWorker is still busy, and the code after it reads a result the worker has not set yet. I plan to show the dialog again in a loop for as long as it returns something other than OK and the worker is still busy. The dialog then stays up until RunWorkerCompleted has settled things, and the result the caller reads comes from the worker. I prefer this to blocking on the worker, because the UI thread has to keep pumping messages for RunWorkerCompleted to run at all.

The return values also need fixing. On CancellationPending, DoWork sets e.Cancel and leaves m_actRetValue at its default of 2, which means every target failed. It should be 3, meaning not sent. The same applies where SuccessfulSends is 0: if that comes from a cancel it should give 3, and otherwise stay 2. The password prompt from GetPassword is a form, and right now it is built on the worker thread. When m_ParentControl is a Control, I will marshal the call through Invoke so the form opens on the console's thread. Otherwise it still calls GetPassword directly. In RunWorkerCompleted, reading e.Result throws when DoWork threw, so the failure branch has to test e.Error first.

A test should drive the real console. It should cancel mid-send and check that the dialog comes back until the worker stops and that the result is 3. It should answer the password prompt, and it should restore the servers' settings afterwards. Mono's WinForms synchronization context needs the console to create the first control, so other UI tests probably have to join the same collection. Disposed panels whose timers outlive them probably need a look too.